In the link-collecting loop, the local variable that holds a single link's href value is named `values`. The plural name suggests a collection and makes the case-insensitive dedup check harder to read. It should carry a name that says it is one href string, with no change in behaviour.

Right now the loop matches link elements whose rel is in `linkKeys`, or takes all of them when `linkKeys` contains "*", and skips links with an empty href. It lowercases the rel and reads the href into a local called `values`. It then makes sure `entries` has a list for that rel and adds the href only if no entry already matches it under `StringComparer.OrdinalIgnoreCase`, so the first spelling seen is kept. The code works. The trouble is that `values` reads like a list, right next to `entries[rel]`, which really is one, and that makes the `Contains` check easy to misread.

I am renaming it to `href`, after the attribute it comes from, and touching nothing else. The variable is local to that block, so no other code needs to change. Existing tests on link extraction and case-insensitive dedup should still pass unchanged.